When a unit on a base skeleton is rebuilt, its body and hair are merged into one new skinned mesh. The mesh from the previous combine is never released, so a unit that rebuilds again and again keeps leaking meshes. The old combined mesh should be freed when a new one replaces it, and a test should prove it.

Right now CombineSkinMesh assigns a fresh `new Mesh()` to targetSmr.sharedMesh on every call and drops the old reference. Nothing else owns that mesh, so Unity keeps it alive until assets are unloaded. Every ReadyToWork with a modelBaseBonePath repeats the combine, so each rebuild leaks a mesh. I plan to keep the unit's last combined mesh in a field and Object.Destroy it just before building the new one. I prefer this to destroying whatever targetSmr.sharedMesh currently holds, because that renderer may have started out with a mesh that came from an asset, and destroying that would be wrong. Only a mesh this unit created itself can be freed. The null check covers the first combine.

In the test I call ReadyToWork twice with Model, Hair and BaseBone, so I need those ids from StrForCS.txt, 1107 and 1108. After each call I wait frames for loading and then read the "body" mount's sharedMesh. The first mesh must be a real object that now compares equal to null under Unity's overloaded ==, which means it was destroyed. The second mesh must still be alive. ReferenceEquals rules out a first result that was simply never set.